InvokeOnNewThread returns before the delegate it runs on a new thread has finished. Its exceptions are usually lost, and its work may still be running when the caller goes on. Callers need it to finish the work and report any failure before returning.

Today InvokeOnNewThread builds a ThreadInvoker, clears its Error, starts a thread on x.Run and checks x.Error straight away. The current doc comment even admits that the caller does not wait. So the check almost always runs before Run has stored any exception, and the caller gets no error. Its next steps may also race with work the delegate is still doing. The cause is simply the missing wait between starting the thread and reading Error.

Joining the thread right after Start is the smallest fix. Once Join returns, Run has ended, so reading x.Error is well ordered and the existing rethrow works as intended. A signal or polling loop would add state for no gain. A side effect is that a delegate that never returns now blocks the caller, which follows from waiting at all. I will update the summary to say it runs m on a new thread, waits for it and throws its exception again here. Tests should use a delegate that sleeps and then throws, and check that InvokeOnNewThread throws that exception. A second test should check that a side effect the delegate sets is visible as soon as the call returns.